Callers write the calculation mode under different names: De/DE, Qd/QD, Bill or 清单, Kc/KC or KanCha, and 替换 for a quota item replacing within a bill template. Today only Mode_De, Mode_Qd and Mode_Kc exist, so those spellings don't resolve. Every spelling should map to the same three modes without breaking stored values.

The mode enum defines only Mode_De = 0, Mode_Qd = 1 and Mode_Kc = 2. Anything that names a mode another way fails to compile or, probably, fails to parse if the name arrives as text. That covers De, Qd, Bill, 清单, Kc, KanCha and a replacement-quota item called 替换. I add enum members that are aliases assigned the existing values, so the underlying integers stay 0, 1 and 2 and persisted data reads the same. This is lighter than a separate name-to-mode lookup table, and it matches the alias members I'm giving the sibling enums (data kinds, material sources, undo types, deciders).

Aliases have side effects to check. Enum.ToString on a value shared by several names returns any one of them, with no guaranteed choice. So code that serializes or displays these modes by name, or switches on them, still needs a look. A switch with case labels for both Mode_De and De would not compile. Tests should pin that each alias equals its base member, that Enum.Parse accepts the Chinese names, and that the numeric values are unchanged.